In the basketball mini-game, pressing the next-level button (called as `NextLeveButton(true)`) does not reliably bring back the first item `B(0)`. This happens right after starting a game built at level 14, and after stepping back with `LastLeveButton`. The player can be left without it, so that object should be active after advancing in both cases.

As far as I can tell, the level controller's next-level path assumes a state that the normal play-through sets up. When I build the scene with `Build(true, 14, false)` and call `Go()`, or when I first call `LastLeveButton()`, the object returned by `B(0)` probably stays inactive after `NextLeveButton(true)`. Some activation likely happens only on the ordinary win-then-advance route and is skipped on these other entries. I still need to read the level-switching code to find the exact branch. I would rather make advancing set up the first object unconditionally than special-case level 14 or the back-then-forward sequence. Either of those patches could miss another route into the same method.

The tests should pin both routes: a fresh build at 14 followed by advancing, and going back and then forward at the end of the existing flow. After each, `B(0).gameObject.activeSelf` must be true and `Kit.NoErrors()` must hold, so the fix does not trade the missing object for logged exceptions. The dumbbell and cooking tests are being tightened at the same time, but their fixes belong to those games.